The routines that store collected GNSS points, redraw the map and latch the GNSS button bar entry no longer match the signatures they call. Point storage no longer has default values for its sensor and up-point arguments, and its parameter names differ from the names used at the call sites. Map redraw now needs an explicit mode, and the latch event's boolean parameter has a different name. This code must build again, and every call must keep doing exactly what it did before: the same sensor handling, calibration behaviour, up-point flag and redraw.

Here is how the code stands now. Point collection goes through several branches. The stake-out measure stage calls Store.AddGPSnode with the live sensor configuration and SensorGetValue() but leaves out the trailing up-point argument. GUIDE_VALUE calls l.AddGPSnode with only the coordinate and node. The general collection branch picks between a zero-sensor call, used for calibration points when flag2 is false, and a sensor-configured call. Both of those use named arguments: add2cdb, add, addref, refinput and isuppoint in the zero-sensor call, and only isuppoint in the sensor-configured call. The method then ends with a bare RedrawMap(). Start and stop of continuous GNSS latch the button through Send_LatchButton_Event with a named argument newstate.

The reason for the work is that these signatures have changed. AddGPSnode probably no longer has optional trailing parameters, and its parameter names may not match add2cdb or isuppoint any more, so both the shortened calls and the named-argument calls fail. RedrawMap now takes a mode. The latch parameter is now called latch. My approach is to pass every argument to AddGPSnode in full and by position. That works whatever the parameter names are, and it states each value openly instead of relying on defaults that no longer exist. For the omitted trailing values I use false, false, false, 0.0, 0.0, false, which I take to be the old defaults. I still need to confirm this against the declaration, because if a default was anything else the behaviour would quietly change. The calibration comment's promise of zero sensor values stays true, since the calibration branch still passes false and 0.0 everywhere and keeps flag as the up-point value. RedrawMap gets RedrawMapMode.Normal, which I assume matches the old parameterless redraw; I should check that. For the latch calls, renaming the named argument to latch keeps the call sites readable, which a bare true or false would not.

Other call sites need the same treatment. In the stake-out submit path, Store.AddGPSnode is called with three booleans and needs the full argument list. A workflow class calls Intface.RedrawMap() and needs the explicit mode. Any other callers of these three methods in the project probably need updating as well, and the build will list them.

For tests, I want to pin down four things. GUIDE_VALUE and stake-out submit points are stored with no sensor offset and are not flagged as up-points. Calibration points get zero sensor values while keeping their up-point flag. Stake-out measure points are not flagged as up-points. Starting continuous GNSS latches the button and stopping it unlatches it.